In the goods editor a new item cannot be marked as a physical good ("Towar") from the form, so the CN code field stays disabled and goods cannot be saved with their customs code. The form needs a "Towar" field that sets the item's type, enables CN entry, and saves the item as a good with the CN code the user typed.

In TowarViewModel, CNEnabled controls whether the CN code can be edited. For a freshly created item it is false, and TowarView has no control the user can tick to make the item a good. So a user creating "Wiertarka" has no way to reach the CN field before saving. My plan is a boolean on the view model, IsTowarRodzaj, that reads and writes Entity.TypTowaruEnum as TypTowaruEnum.Towar and raises a change notification for CNEnabled. I prefer this to binding the checkbox straight to the enum because the view would otherwise need a converter, and CNEnabled would not refresh by itself when the type changes. When the entity is reloaded, both properties probably need to be re-announced, the way other derived properties already are. I also still need to decide what clearing the box does to the type, and whether it should leave any CN already typed in place.

Because the view binds to IsTowarRodzaj, a property that exists only on the view model, the view-binding test's allow-list for TowarView has to include it next to CNEnabled. The new test covers the whole path. It creates an item through the list, checks that CNEnabled starts false, sets IsTowarRodzaj and checks that CN becomes enabled, then enters "8467" and saves. Finally it reads the item back from a fresh context and checks that it is stored as (TypTowaruEnum.Towar, "8467").